Comments in the source and tests refer to projects by bare numbers such as 001, 002 and 013, and sometimes by tags like W13 or L10. A reader who does not have that numbering cannot tell which assembly is meant. The comments should name the projects so they can be understood without it.

The header comment above the Solnolia.Common.JetViewSystem.Hardware namespace explains why the class sits there. It says its callers (013, 002) and its event-args class JVControllerDataEventArgs (001) use this namespace, that it uses only 001/004 types, and that it therefore belongs in 001 next to JVCommServiceTemplate. The reasoning is sound, but the numbers tie the comment to a private numbering that nothing in the code defines.

I am swapping each number for the project name: 001 becomes JetCommon, 002 JetControls, 004 Solnolia.Common.Contracts, and 013 Solnolia.JVWorkspaceModel. The same mapping has to be applied in the other files that use these numbers, and there the W- and L-tags get dropped or reworded, so the names stay the same everywhere. This touches comments only, so behaviour does not change and there is nothing for a test to check. I will only confirm that every mapping matches the assembly that actually holds the type.